ImageFill's path-drawing code is hard to follow because its names mislead. The method that runs when the player drags back onto a node already in the path is called `leftWaitZero`, which says nothing about what it does. The same child object of the mouse, index 1 under `mouseMainObject`, is held in a local under a different name in each direction's handler: `backMouthLeftEyeObject`, `backMouthRightEyeObject`, `mouseMouth`, `bg`, `mouseObjec`. I want consistent, descriptive names across all the ImageFill partial files so the drag and backtrack logic can be read and maintained. Gameplay must stay exactly as it is.

ImageFill is a partial class split across several files, one per drag direction, plus the shared backtracking logic. Each direction handler does the same thing when the player drags into a node that is already in `DynamicGridGenerator.instance.movedPath`. It looks up that node's index with `IndexOf(nextNode)` and passes it to `leftWaitZero`. That method then unwinds `movedPath` back to the given index, resetting fill images and repositioning the mouse pieces as it goes, and it probably also removes the later path entries. The name hides this. I want the method named for what it does, and `cutPathBackTo(index)` says that directly: the path is cut back to that index.

The second problem is the local that holds `mouseMainObject.transform.GetChild(1).gameObject`. Whenever the path touches `ScriptableData.getInstance().firstNode`, the code snaps this object to an anchor child of the first node and rotates it. The anchor is child 14 at rotation 0, child 15 at rotation 180, and child 12 at rotation 90, depending on the direction. It is the piece that stays pinned at the start of the path while the head (`mouseObj`) moves, so I read it as the mouse's tail. Today the same object goes by `backMouthLeftEyeObject`, `backMouthRightEyeObject`, `mouseMouth`, `bg` or `mouseObjec` depending on which file you are in. That makes it look as if several different objects are involved. I'll call it `mouseTail` everywhere.

I considered pulling the repeated lookup-move-rotate trio into a helper, or caching the tail once on `DynamicGridGenerator`. The code clearly invites that, because the same three statements recur a dozen times with only the anchor index and angle varying. But that would change structure and call order in a change that is meant only to clarify. I'd rather land a pure rename first, where correctness is easy to check, and extract the helper later against readable code.

`leftWaitZero` is public, so the rename has to reach every caller. That means the up/down, left/right and other direction partial files, and anything outside ImageFill that might call it. I also need to check for string-based references. A `SendMessage`/`Invoke` call, or a UnityEvent wired in a scene or prefab inspector, would fail only at runtime rather than at compile time. I'll search the project and the serialized assets for the old name before I finish.

For the local rename, C# scoping is the main thing to check. Every `mouseTail` declaration sits inside its own `if (… == firstNode)` block. Sibling blocks may reuse the name, but a nested or enclosing scope may not, so I'll let the compiler confirm there is no clash in the longer bodies. I also have to keep the separate `mouseObj` handling intact. In `cutPathBackTo`, several of those blocks go on to rotate and reposition `mouseObj` right after the tail, and in one branch `mouseObj` is reassigned to `ScriptableData.getInstance().mouseMouthObject`. That is a different object from the tail, even though one of the old local names, `mouseMouth`, made them sound alike.

Nothing functional should change, so testing is about regression. The checks are: dragging forward in each of the four directions from the first node should still place and rotate the tail at the same anchor; dragging back onto an earlier node should still trim the path to that index and restore the tail's default placement when the cut reaches the first node; and no missing-method warnings should appear at runtime from a stale string or inspector reference.